The colour parsing code uses names that don't say what they hold. The split pieces of a "#rrggbb#opacity" string are called `cc`, and in the view model `fontColor`/`backgroundColor` hold column names, not colours. Rename these so the code reads correctly, with no change in behaviour.

The parser counts '#' characters, and when there is more than one it splits the string on '#'. It takes the hex part from index 1 and the opacity from index 2, reading the opacity with the invariant culture and truncating 255 times the opacity into a byte for alpha. The split result is named `cc`, which tells a reader nothing about what index 1 and index 2 mean. I'm renaming it to `parts`. I'm keeping the split, the indexing, the culture and the truncating cast exactly as they are, so an input like "0.5" still gives alpha 127.

In the view model, `fontColor` and `backgroundColor` hold the name of the column from `frontField.Definitions`. The colour string is read from the row through that name. So the names are misleading, and I'm changing them to `fontColorField` and `backgroundColorField`.

This is rename-only. Existing tests for two-'#' inputs, comma-decimal cultures and the 127 alpha case should pass unchanged. Other call sites probably still need a look for the same naming.